In MenuRotator, the corner variables are named upLeftCorner and lowRightCorner. But GetWorldCorners gives bottom-left first and top-right third, so the names mislead anyone reading the percent calculation. The names should match the corners actually used, with no change in behavior.

The code takes worldCorners[0] and worldCorners[2], which the existing comment says are bottom-left and top-right. It stores them as upLeftCorner and lowRightCorner. It then computes minX from the first, maxY from the second, width as the second x minus the first x, and height as the first y minus the second y. That height is negative, and the comment explains that percentY still lands in 0 to 1 because the signs cancel against mousePosition.y minus maxY. The math works, but the names contradict the comment and suggest the wrong corners.

I'll rename them to bottomLeftCorner and topRightCorner and keep every expression identical. I won't flip the height subtraction to make it positive, because that would mean reworking percentY and would change behavior. The comment already explains the sign. This is a rename only, in the same vein as the other renames going in alongside it. Any test only needs to confirm that percentX and percentY for a given mouse position come out the same as before.